Copiar always copies every public read/write property, even on data contracts, so callers have no way to copy only what actually travels over the wire. CopiarDe already has that data-member-only rule, but it keeps its own copy of the property loop. I want Copiar to be able to copy only a data contract's data members when asked, with its default behaviour unchanged. CopiarDe should then reuse that instead of duplicating the loop, so the two can't drift apart.

Right now Copiar walks the public, readable, writable, non-indexed properties of pThis's runtime type and sets every one on pDestino. When pDestino isn't passed, it first creates a new instance of that type. CopiarDe has the same walk over pOrigen's type, with one extra rule: if the type carries DataContractAttribute (checked non-inherited), only properties marked with DataMemberAttribute (checked with inherit true) get copied. That way the stored record keeps the values a request can't send. So there are two near-identical loops, and only one of them knows about contracts.

I'll add an optional boolean to Copiar, defaulting to False, that turns on the contract filter. I compute "is a contract" once, before the loop, and only when the flag is set. Then each property is copied if the type isn't being treated as a contract or the property is a data member. Because the flag defaults to False, every existing Copiar caller keeps today's copy-everything behaviour. CopiarDe then becomes pOrigen.Copiar(pThis, True). The direction is preserved, from origin into pThis, and it still returns pThis, because Copiar returns pDestino and pDestino won't be Nothing here. The type checked is still pOrigen's runtime type, same as before. I prefer this to making CopiarDe the general one, because Copiar already owns the create-if-missing behaviour.

One edge case: a caller passing Nothing for pThis to CopiarDe previously threw on SetValue, and now it no longer fails: Copiar creates a new destination instance, copies into it and returns that instead. Tests should check that Copiar without the flag copies non-member properties of a contract, that it copies only data members with the flag, that a non-contract type copies everything either way, and that CopiarDe still leaves pThis's non-member values intact.